Widgets drawn with a render scale, rotation or location offset end up in the wrong place on screen. They should scale and then rotate about their transform anchor, and then move by the location offset. Animated rotation and scale effects depend on this.

The render-settings update builds `_widget._renderNode.Transform` from four factors, in this order: `Matrix.Translation(-anchor)`, the scaling, `Matrix.Rotation(p_rotation)`, and `Matrix.Translation(anchor + p_locationOffset)`. The anchor is worked out from `ScreenRect` and `p_transformAnchor`. With this matrix convention the right-most factor applies first. So today the widget is first moved by anchor plus offset, and only then rotated and scaled about the origin. Any rotation or scale also swings the widget around the screen origin and distorts the offset.

I will reverse the product so that `Translation(-anchor)` applies first, then scaling, then rotation, then the move back plus offset. I will build the rotation with `Matrix.RotationZ(p_rotation.ToRadians())` so the 2D angle is explicitly in radians. I will also add a comment stating the application order. Tests should check these cases:
- Identity settings give an identity transform.
- A centre anchor with scale 2 keeps the rect centre fixed.
- A 90° rotation maps corners around the anchor.
- The offset is added after scaling and rotation, so it is not scaled or rotated.

Other places that compose matrices probably need a look for the same ordering assumption.